In the power-accumulation loop over affected rectangles, a needless temporary holds the scaled peak power just before it is added to the running local power total. It clutters code that is already dense, and the goal is cleaner code with identical results.

Inside the loop, temppk_v1 is the value of affectedRects[k].pik, indexed by j minus the truncated yMin/period. That value is rounded to 7 places, then to 6, then multiplied by 1,000,000. The code copies temppk_v1 into temppower_res and adds temppower_res to localpower. The copy is never changed or read anywhere else, so it is pure noise. I plan to add temppk_v1 to localpower directly. Both are float, so there is no conversion and the sum stays bit-for-bit the same.

I am leaving temppk_v2 alone. It reads spk at sFQ and sV - 1, and in this stretch nothing uses it. It may have been meant to feed the power total, but deciding that is a separate behavioural question, and this change must not alter any result. The static-power branch guarded by isstated also stays as it is. A regression check should confirm that localpower and stPower come out unchanged for an existing input.